When a bulk command includes an entity with no ItemId, the handler crashes with a null reference instead of rejecting the request. The request should fail cleanly, with a validation error on ItemId that the caller can understand, before any lookup or write happens.

Right now the handler deserializes the command's JsonString into an array of the primary entity type. It then reads each entity's ItemId property by reflection and calls ToString on the value. If any entity has a null ItemId, that call throws a NullReferenceException, and the caller gets an unhandled failure instead of a response. An empty id string would also reach GetAllEntitiesByIds and ValidateEntities, which is probably not meaningful either.

I'll make the ToString call null-conditional so collecting the ids can't throw. After that, if any id is null or empty, I'll reject the whole command with an "ItemId" error and return the response early. I'm rejecting the whole batch on purpose. Silently skipping the bad entities would leave the caller guessing which ones were applied. Other handlers in this change already use the same SetError-and-return pattern, so this stays consistent with them. A test should send a batch where one entity lacks ItemId and check that the "ItemId" error comes back and the repository is never queried.